A PDF viewer whose parent is set through a ParentID does not land on its parent's picture box. The code works out the parent's name from the line drawn by command 6003 for that ID, but the viewer still gets no parent, so it stays off screen even though it is added to the list. Viewers with a ParentID should attach to the picture box whose Tag matches that resolved parent name, so they actually appear inside the parent they belong to.

When ParentID is greater than 0, the code finds the procedure line in the published app's entry of ProcedurelinesDictionary with ProcedureID -1, CommandID 6003 and ObjectID equal to ParentID. It stores that line's objectNameResolved in `top` and writes it to the console. After that, `top` plays no further part. The lookup in DrawPanelAppProcedureListBox for ApplicationID compares each picture box Tag against `parent` instead. Because of this, the resolved name never decides which picture box is chosen. When nothing matches, the viewer is left unparented and off screen, as the existing comment says.

The fix is to match the Tag against `top`, the value that was just resolved for this purpose. I do not want to move the resolved name into `parent`, because `parent` probably means something else elsewhere in the method and should be checked before it is repurposed. I am also renaming the lambda parameters from `x` to `p` in the three queries so they read the same way; that change has no effect on behaviour. I am leaving in place the existing throws when no 6003 line exists or no runtime panel matches, which the comments already note. What `top` holds when ParentID is 0 or less, and whether that can match a Tag by accident, still needs a look.

A test should set up a 6003 line for a given ParentID whose resolved name equals one picture box's Tag, and check that the viewer is parented to that box. A second case should use a name that matches no box and confirm the viewer is still added to the list but has no parent.